When the Kirovets logging truck's logs are reset, the last log in each of the two log groups (loggingTruckLogs and loggingTruckLogs2) never goes back to its starting spot. It stays wherever it was last left while the others snap back. This makes the load look wrong after a reset. Every log in both groups should return to its original local position and rotation.

Both the capture of the initial transforms and SetInitialTransforms loop with `i < loggingTruckLogs.Length - 1`. The same bound is used for loggingTruckLogs2. So the final element of each array is never recorded and never restored. The arrays initilaLogsPos, initialLogsRot, initilaLogsPos2 and initialLogsRot2 are already sized to the full Length. Their last slot just stays at its default value and is never read. The fix is to make all four loops run over the full length, `i < Length`. That keeps capture and restore in step. I'm not going to special-case the last log. Nothing in the code suggests it is meant to be excluded, and the array sizing shows it was meant to be included. If an array is empty, the loop simply does nothing, which is fine.

Elsewhere, the GameManager now avoids adding a second Modifications component when the car view already has one. That is related reset/setup hygiene, but this file doesn't need to change for it. Other code that iterates these log arrays with the same off-by-one bound probably deserves a look. A test should move every log in both arrays, including the last one, then call the reset. It should assert that each log's localPosition and localRotation match the values captured at start.